The tournament details component does not build any more. The shared library it depends on now lives under the ZENRETIA2 namespace instead of YGOVN2, and several members of this part of the component are also declared in the other parts of the same class. Beyond building, a derived component or test harness needs to reach the navigation, tournament, gameplay, navigation-service and JS runtime dependencies, and not only the component itself. The component should compile cleanly against the renamed library, with one declaration per member, and otherwise behave as it does today.

This file is one part of the TournamentDetails partial class. It imports YGOVN2.Shared and YGOVN2.Shared.gRPCService, injects its services as private properties, and declares its own _dialog, IsMetaDuelist, ReUsedTotalPage, ReUsedCurrentPage and persistingSubscription. The shared library's types (Deck, Card, Duelist, TournamentDetailsPage and the rest) now sit under ZENRETIA2.Shared, so the old usings resolve nothing. The other parts of the class already import ZENRETIA2.

The second problem is duplicate declarations. The main part of the class declares _dialog as a protected ModalDialog and IsMetaDuelist as a public bool defaulting to false. Declaring them again here is a duplicate-member error in a partial class. I shouldn't just leave the members here and drop them elsewhere, because the other part declares _dialog as protected and the one here is private. The right fix is to remove them from this part. ReUsedTotalPage, ReUsedCurrentPage and persistingSubscription are probably the same case, declared in another part or no longer used. I still need to check each of them. If one is neither declared elsewhere nor unused, removing it breaks the build in a different way.

For the injected services, NavigationManager, _tournamentService, _gameplayService, _navs and JSRuntime become protected, so a derived component or test double can reach them. The rest stay private. This matches the other parts of the class, where _dialog and _teamRegisterDialog and the deck-editing helpers (removeCurrentCardFromCurrentDeck, removeCurrentCardFromSideDeck, OnChangeSelectCurrentCard) become protected. ITournamentService and IGameplayService now come from the InterfaceService.Services interfaces. I need to confirm that this file resolves them through an import the class sees, and does not pick up a stale type of the same name.

Nothing in the logic changes. Field defaults such as ReUsedPageSize = 7 and NotReUsedDeck = true stay as they are. The main check is that the whole project compiles with no leftover YGOVN2 reference and no duplicate member. After that, a test should render the component with fake services and confirm that IsMetaDuelist still starts as false and that _dialog is the single instance the register flow opens. A derived test component should also be able to reach the now-protected services.